Three test classes (calendar, Gmail, Outlook synchronisation) each carry their own private copy of the same SQL helper. The copies differ: only the calendar one turns Nothing into a database null. Tests should share one helper that behaves the same everywhere, with nulls handled.

Today SynchroCalendrierTests, SynchroGmailTests and SynchroOutlookTests each define a private Executer. It opens a SqlConnection on ChaineConnexion, binds the values as @p0, @p1… and returns ExecuteScalar. The Gmail and Outlook copies pass valeurs(i) straight to AddWithValue. A Nothing argument then gives a parameter with a null value, which probably fails at execution instead of inserting NULL. The calendar copy already maps Nothing to DBNull.Value. Rather than patch two copies, I'll move a single Protected version into BaseSqlDeTest, the shared base, next to Parametres. It keeps the If(valeurs(i), DBNull.Value) behaviour.

I'm making it an instance function, not Shared, because ChaineConnexion is probably per-test. All three private copies must go so they no longer shadow the base one. I still need to check that each of those classes inherits BaseSqlDeTest. A test should pin down that inserting Nothing through Executer from a Gmail or Outlook test stores NULL.